The font setup and teardown in the installer store the return value of every AddFontResourceA and RemoveFontResourceA call in a local variable. None of those variables is ever read, and the teardown reuses them only to overwrite them again. This adds clutter, triggers unused-value warnings, and suggests the code checks whether fonts loaded when it does not. The calls should be left as plain statements, with the same fonts, the same paths and the same order as today, and with no change in behaviour.

Right now the setup code registers seven fonts, each from Application.StartupPath plus a backslash plus a Utils font name, and it assigns each count to result through result7. The teardown later calls RemoveFontResourceA with the same seven paths and assigns the results back into those same variables. The values are never branched on, logged or returned, so the assignments do nothing. The comment above the add calls, which says the return is the count added and zero on failure, describes the API. It does not describe any handling in this code.

There are two directions the code seems to invite. One is to use the return values, for example by warning when a font fails to load. The other is to drop the assignments. Adding failure handling would change behaviour and would need a decision about what the installer should do when a font is missing. This task is only cleanup, so I am removing the locals and keeping the calls as bare statements. I am not wrapping the calls in a helper or a loop over the names either. The symmetric list of seven add calls and seven remove calls maps directly to the comment saying the paths must match for removal to succeed. If I folded them into shared code, a mismatch could slip in quietly.

The main edge case is that the removal block currently assigns into variables that the add block declares. If I drop the declarations but a later assignment survives, the code will not compile. So every use has to go together, in both places. I also have to check that nothing between the two blocks, such as the registry value removal described in the comment there, reads any of result through result7. From the surrounding code it probably does not, but I will search the method before building. The P/Invoke declarations stay as they are, since discarding an int return from an extern method is fine in C#.

Testing should confirm that nothing observable changes. The build should succeed with no new warnings, and the same seven font paths should still be added and then removed, in the same order. A manual check of the installer UI should show the custom fonts still rendering, and a check after teardown should show that the fonts are no longer registered for the session.